The quest code no longer matches the shared enums the rest of the game uses. The quest manager tests building targets against a "no building" value spelled differently from the BuildingType enum. Both it and the quest window test rewards against resource kinds of ObjType that do not agree with each other or with the enum. As a result the quest system probably does not build, and resource rewards risk missing their icons. Quest guidance, camera moves, tips and reward display should work against the current enum names. Resource rewards should show their "Quest_Reward_" icons consistently in both places.

QuestManager decides in several places whether a quest target or action concerns a building. It does this by comparing buildType, moveToBuild or tipToBuildType against BuildingType.Invalid. That happens in the click-target check, in the condition check that waits for the camera to stop, in the tip-position lookup, in the camera move toward a building when guidance is missing, and in the move-camera and tip actions. Separately, the reward listing picks icon names and counts for entries whose objType is ObjType.BaseRes. UI_Task does the same with ObjType.Resources. These names no longer line up with the enums the project now uses. The sentinel for "no building" is probably None, and the resource reward kind is probably ResourceType.

I will rename the references rather than add alias members to the enums. Aliases would keep two spellings of the same meaning alive and would let the two reward checks drift apart again. Every quest reader, including UI_Task, should use one name. I still need a look at the BuildingType and ObjType definitions to confirm those names and their values.

One edge case needs care. The tip action compares with "greater than" rather than "not equal": tipToBuildType > BuildingType.None. That is only right if None has the lowest value of BuildingType and every real building type sorts above it. I need to check that ordering when I confirm the definition. If None is not the lowest, this comparison would silently skip or include the wrong types. The other comparisons are equality checks, so they only need the name to mean "no building". Quest data that is loaded or sent by the server with a default building type must also decode to None, not to some other value. Otherwise grid-based targets would be mistaken for building targets, and the code would wait on the camera or look up buildings that do not exist.

Beyond this file, UI_Task needs the same resource-kind rename. I should also search for any other remaining use of the old names. A test should pin down that a quest target with buildType None and a grid position is handled as a grid target, not a building. It should also check that a reward whose objType is ResourceType yields the "Quest_Reward_" plus objName icon name and its objCount. It is also worth asserting that BuildingType.None compares below every real building type.